Many of the data-access methods in the LinkedPOS DbContext layer, including the discount, tax, coupon, voucher, item, expense, setup and report loaders, start from a "failed" result. A call that finishes without any error can therefore still report failure unless that path sets the result itself. Callers then treat a good load as broken. Every one of these methods should report success when it completes normally, and failure only when something actually goes wrong. Cache loading, terminal preparation, branch setup and reports depend on these return codes to decide what to do next.

Each of these methods follows the same pattern. It declares a local return code (eRetCode here, _ReturnCode in the report methods) with the value enReturnCode.Failed. It opens a CDbClient against the primary settings inside a using block, runs its query in a try, and returns the local at the end. In some methods the try wraps the using. In others the using wraps the try. The value each method returns is whatever that local holds when control leaves the block.

Starting at Failed makes failure the default outcome. Every path that finishes cleanly has to remember to set the code to Success. Any method or branch that skips that step reports Failed even though the data came back. That is most likely why callers see failures for loads that actually worked. The fix I want is to make success the default and let the error handling be the place that records failure.

One option is to add an explicit Success assignment at the end of each try body. That touches more lines in every method and leaves the same trap for the next method someone writes. Flipping the initial value is a one-line change per method. It also matches the shape these methods already share. The report methods in the companion DbContext file use the same pattern with _ReturnCode, so I change them the same way for consistency.

This only holds if every catch block, or whatever path handles an error, explicitly sets the code to Failed or to a more specific code. I still need to check each method for that. If a catch only logs and falls through, an exception would now come back as Success, and that would be worse than today. Where a method has no such assignment, I add one in the same pass. IsFirstRun needs particular care, because an empty result there may carry meaning rather than signal an error. PrepareSalesTerminal and ConfigureBranchSetup do setup work, and their callers probably act on failure, so a wrong Success there matters most. In methods where the using wraps the try, an exception thrown while constructing CDbClient happens outside the try. That exception propagates rather than returning a code, and the new default does not change that.

The report methods need a look of their own. Their comments say the caller must pass a table without the columns the method adds. Adding a column name that already exists throws, so a reused table fails on the first block. That throw must still end in a non-success return code once the default is Success. The single shared DataRow, which only the first block adds to the table, keeps the same behaviour. I also want to check whether any caller compares against Failed specifically, or relies on the old default when a method returns early.

Tests should cover three things for a representative set of methods. A normal call against a working database returns Success and fills the ref list, dictionary or table. A forced database error, such as bad settings or a failing query, returns a non-success code rather than Success. For ProfitLossReport and its sibling, a table that already contains one of the added columns returns a failure code.